When the pause menu's Options screen is open, pressing Escape closes the pause menu and unpauses. The next pause, though, reopens straight into Options instead of the main pause menu. The next pause should always show the root menu, the one with Main Menu, and no Options content such as Mouse Sensitivity.

In PauseGUI, the Escape handling branch for when menuOpen is true calls resetT(). It then sets menuOpen to false and queues an exitCallback that clears GameCtrl.me.paused and menuOpen. It never clears pauseOptionsMenuOpen, so that flag survives the close. The next time the menu opens, it probably draws the Options page again. The saving flag is left set in the same way, so a save sub-state could leak into the next pause too. I'll reset menuOpen, saving and pauseOptionsMenuOpen together at that point, using one chained assignment. I prefer this to resetting the sub-states when the menu opens, because then only the closing path has to know about them. Other ways of closing the menu still need a look to see whether they leave these flags set.

The test starts a local game and presses Escape. It clicks Options, presses Escape again, and waits. It asserts that game.paused is false. It then pauses again and checks that the screen contains the "Main Menu" label and does not contain "Mouse Sensitivity".